The voice-input panel has "play last" and "stop" controls, but they do nothing. After speaking, a user cannot hear back what the microphone actually picked up, which makes it hard to tell whether quiet, clipped or noisy audio is behind a poor transcription. Pressing play should replay the most recent recording, and pressing stop, or playing again, should end any replay already running.

Today `PlayLast` and `StopPlay` are empty bodies, and the recorder keeps none of the samples from a finished take. When capture ends, it computes `seconds` from `_samples.Count / SampleRate`, sets `_capturedSeconds`, and then checks `MinRecordSeconds`. The float samples are never saved anywhere the service can reach. So I will add a `LastCapture` snapshot on the recorder, taking `_samples.ToArray()` right after `_capturedSeconds` and before the minimum-length check. That way even a clip too short to bill or recognise can still be played back, which is exactly when a user wants to hear it.

For playback I turn the float array into bytes with `Buffer.BlockCopy`, at 4 bytes per sample. I wrap it as an IEEE float, 16 kHz, mono raw stream and pass it through `WaveFloatTo16Provider`, so the output device gets 16-bit PCM. Then I play it on a `WaveOutEvent` stored in `_playOut`. `PlayLast` calls `StopPlay` first, so repeated presses never stack devices. If there is no capture, or it is empty, it returns quietly. `StopPlay` swaps the field to null before it stops and disposes, so a second call is harmless. Any exception from the device is swallowed because stopping is best-effort. A test should check that play with no prior recording does nothing, and that stop is idempotent. It should also check that `LastCapture` matches the captured sample count, including for a sub-minimum clip.